The scene-building code puts many single-statement for and foreach loops on one line without braces, and elsewhere it assigns several fields at once through tuple deconstruction. This is hard to read and risky to extend. Rewrite these spots as braced loops and plain one-per-line assignments, with no change in behaviour.

In this file, the number-display factory loops count times and creates one SpriteRenderer per digit, offset by 0.4 along x. Build fills the ten digit sprites in a single-line loop with no braces. Both work. The trouble is style and safety: anyone who adds a second statement under such a loop, thinking it is part of the body, silently leaves it outside. The other scene builders have the same habit, along with tuple-deconstruction assignments. I'm fixing all of them together so the scene code reads one way.

I'm only adding braces and splitting lines. Loop bounds, names like "d" + i, and positions stay exactly as they are. I'm not refactoring into helpers, because that would change structure in a pass that is meant to be cosmetic. A test barely applies. The most it should pin down is that each built scene keeps the same object counts and positions, meaning count renderers here and ten digit sprites.